The mock data store fails when it restores a saved login. Loading the stored id token, access token and signed-in name can crash because no user object exists yet. Even when it works, all three values end up in the id-token slot. Fetching records also puts the access token in the URL as well as the header. Items pulled from the service cannot be looked up by id afterwards, because lookups only see the local list. Restored logins and fetched items should both work.

The static User field in MockDataStore is never initialised. The first assignment of User.id_token from Preferences therefore dereferences null. I'll initialise it where it is declared. Below that, every branch writes into User.id_token, so the saved access_token and loggedInAs values overwrite the id token. IdentityModel only has id_token, so it needs access_token and loggedInAs properties, and each preference goes to its own property. A test should set each preference separately and check that every value lands in the right place, with the others left untouched.

GetItemsAsync builds a UriBuilder and sets Query to access_token=… on top of the Authorization header, as its comment notes. I'll drop the query string and keep the header. The comment about GetFromJsonAsync throwing on a non-success status or a non-list body is still true, and I'm not changing that behaviour here. The bigger gap is that GetItemAsync only searches the in-memory items list, so an id returned by the service gives null.

One option is to make GetItemAsync call the service itself. Instead, I'll have GetItemsAsync feed each server item through UpdateItemAsync, so the local list mirrors what the service returned and the lookup stays cheap. I still need to check that UpdateItemAsync adds an item whose id is not already local. If it only replaces matches, brand-new server items would stay invisible. I'll update GetItemAsync's comment to say the list is filled from the service. A test should fetch items and then confirm GetItemAsync finds one of them by id.